Opening a short link (for example the new "forms" target) can send the user to the wrong place. The redirect can fire again after it has already happened, and then it reads the address it just went to. A short link should redirect once, to the right target, and still use the current feature flag values.

Today ShortLinksToIFrameBase does its work in OnParametersSetAsync. It reloads FeatureFlags through APIService, builds newURI and navigates. That method runs every time the component gets parameters, not only the first time. While the page is being left, the auth state cascades in again and triggers another run. By then NavigationManager already reports the target address, so the second run computes a redirect from the wrong URI. The sibling page that maps segments like "makepayment" to iFrameLink does the same thing. It also needs a new "forms" case, which maps to "/forms".

I move both to OnInitializedAsync so the redirect runs once per component instance. The flags still load inside that method, so each visit still reflects current flag values. I update the comment to say "every visit" instead of "every parameter set". If a different short link can reuse the same live component, it won't re-run, and that needs a look. A test should confirm that a second parameter set after navigation does not navigate again, and that "forms" resolves to "/forms".